Showing a simple notice through our message-box wrapper makes callers pass a caption and a button set every time, even for a plain OK message. Caption and buttons should be optional, with an empty title and a single OK button by default, to keep view code short.

ShowAsync in MessageBoxes currently requires owner, message, caption and buttons, and only icon is optional. It forwards everything to MessageBoxManager.GetMessageBoxStandard. It picks CenterScreen when owner is null and CenterOwner otherwise, then shows the dialog against owner. The views are moving to IInteractionContext handlers and dropping the UI.Avalonia.Helpers import. Those handlers, especially the deletion-result path, probably want to show a message with nothing more than an owner and text. Having to write an empty caption and ButtonEnum.Ok in each of those calls is noise.

I'll give caption a default of "" and the buttons a default of ButtonEnum.Ok. I'll also rename the parameter to buttonEnum, probably to match the name GetMessageBoxStandard uses. Any caller that passes the buttons by the name buttons will break, so I need to search for those. The owner-null centring logic and the icon default stay as they are. A test should pin down two things: a call with only owner and message gives an OK-only box with an empty title, and calls that pass Yes/No buttons still return the button the user clicked.